When the multi-split bill form opens, the code driving it has no reliable signal that the form has actually become visible. It also cannot tell whether asking for a transaction's list box just created a new bill panel or returned an existing one. Controllers that need to initialise a fresh destination bill, or do work once the form is on screen, have to guess. I want both facts exposed to callers through the form's interface, so split-bill setup can react correctly without duplicating state.

Today the form's refresh handler only calls UserInterfaceHelper.UpdateFormsStack and RedrawListBoxes. Nothing outside the form is told when it is shown. The form already passes events to its controller through setter-only interface properties such as AddCustomer. The natural fix is the same pattern: a SimpleEvent field set through IMultiSplitForm. I fire it from that refresh path, but only when Visible is true and a handler has been assigned. That way a refresh on a hidden form does not trigger it, and an unset handler is harmless. It may fire on every visible refresh, not just the first, so the handler should probably tolerate repeat calls.

GetTransactionListBox creates a handler lazily in two places: the first key, which becomes the source bill filling the panel, and any later unknown key, which becomes a destination bill. An existing key just returns its handler. Rather than making callers compare counts before and after, I add an out bool isNew. It defaults to false and is set true in both creation branches. Changing the interface signature means every implementer and caller must be updated. The existing call that refreshes the scroll list does not care, so it can discard the value with out _. Other callers still need a look.

A test should check that isNew is true for the first key and for a new second key, and false when an existing key is requested again. It should also check that the show callback runs only when the form is visible and a handler is set.